The date/time dialog shows a Cancel button, but clicking it does nothing, so the only way out is OK, which always applies the picked date and time to the system. Cancel should close the dialog and leave the system clock unchanged.

Right now the constructor of DateTimeDialogxaml wires a Click handler only onto okStack.okButton.hitButton. OnOkButton calls dtMenu.SetSystemTimeDate() and then Close(). The cancel button gets its title set from Properties.Resources.CancelString, so it is visible and labelled, but nothing listens to its hitButton. A user who opens the dialog just to look, or who changes their mind, is stuck: pressing Cancel does nothing, and the only way out writes the system time.

I'll add a separate OnCancelButton handler that only calls Close(), and register it the same way OK is registered, on okStack.cancelButton.hitButton.Click. Reusing OnOkButton with a sender check would tangle the two paths, and the apply call must stay out of the cancel path. I'll also rewrite the constructor comment, since it currently says only OK gets a handler. A test should check that Cancel closes the dialog without calling SetSystemTimeDate, and that OK still applies the time and then closes.